The attached-property accessors on the ComboBox behavior helper, and on its sibling Button and TextBox behaviors, are misspelled "Attatched". They should be spelled correctly and consistently, so the public API reads properly and XAML or code using it isn't stuck with a typo.

The ComboBox helper exposes a static getter and setter pair, GetAttatchedProperty and SetAttatchedProperty, that wrap AttachedProperty. The change callback calls the getter to decide between OnAttach and OnDetach. The same misspelling recurs in the Button helper and in two TextBox-based helpers. One of those carries a comment noting that it reads its own AttachedProperty, not TextBoxBehavior's. I rename the pair to GetAttachedProperty and SetAttachedProperty in every helper at once, rather than adding correctly spelled aliases beside the old names. Aliases would leave two spellings in the API for no gain.

The catch is that WPF resolves attached properties in XAML through the Get/Set accessor names. Any markup or code-behind that uses "AttatchedProperty" has to be updated with the rename, or it probably breaks at build or load time. I still need to search the whole project, including XAML, for the old spelling. A test should confirm that setting the property through the new setter triggers OnAttach and clearing it triggers OnDetach.